Across the shop screens, the loops that add built entries to a frame's ListeComposant copy each loop variable into a shared outer variable first, sometimes with a redundant cast. This makes simple loops harder to read. They should add the items directly, with the displayed components unchanged.

In this file, three loops walk _ListeRessource, _ListeArme and _ListeRessourceQuandDetruit. Each one assigns the loop variable o to l through a cast to CCmpObjInv, which o already is, and then adds l to ListeComposant. The cast does nothing, and routing the item through l adds nothing. The sibling shop frames have the same habit with tmp, nb, cmp or CNeedRessource over their _NeedRessource lists. One frame also has two comparison loops that reuse a shared objInv through objInvIn and objInvInIn. I will add the loop variable directly everywhere and rename those comparison loop variables.

The point to check is whether l is read after these loops, since it would then hold the last item. That is probably not the case, but I need to look at the rest of the method before relying on it. If l is unused afterwards, its declaration can go too. The order of items in ListeComposant does not change, and a test should pin down that the same components appear in the same order.